Combat results look wrong in two ways. When initiative is rerolled, several combatants often get the same random roll in one round, so turn order feels fixed rather than random. Also, when an attacker's total attack is lower than the target's defense, the computed damage goes negative and the target's HP rises instead of falling. A weak hit on a well-armoured target ends up healing it. I want each initiative roll to be independent, and an attack that does not get past defense to deal zero damage. It must never restore HP.

In calculateInitiative, each loop pass creates a fresh System.Random inside the alive check, once for each party slot and once for each monster slot (index i + 4). A System.Random made with no seed may take its seed from the clock. Instances built within microseconds of each other can then share a seed and return the same first value. Combatants with equal speed would then tie, and all of them would shift by the same roll. The fix is to build one generator before the loop and draw every roll from it. Keeping the old pattern and adding a seed offset would be brittle. A field-level generator would also work, and probably should be used later for the attack code, but one local instance is enough to make the rolls within this function independent. The 1 to 20 range stays the same, and dead combatants are still skipped and keep their -10.

The second bug is in the attack resolution. For a player attacking, totalDamage is playerAttack plus a roll from randomizer.Next(1, levelModifier), minus monsterDefense. For a monster attacking, it is monsterAttack plus Next(1, 20), minus playerDefense. Neither is bounded below, and the result is subtracted from current HP, so a negative value adds HP. I will clamp totalDamage to zero in both branches before the subtraction, so the debug log reports 0 and not a negative number. I am not adding a minimum of one damage, since that would change the balance. I still need to check other damage paths, such as spells and items, for the same subtraction.

A test should check that an attack below defense leaves HP unchanged, and that attack equal to defense deals 0. Over many rerolls, combatants of equal speed should get differing initiatives rather than always matching.